CalcMD5 in the setup tool can leave its file handle open. If hashing fails after the file is opened, the method returns false but the stream is never closed. The file then stays locked for the rest of the install, and later copy or rollback steps on it can fail. The handle should always be released.

Right now CalcMD5 declares the FileStream inside the try block. It opens the file with FileShare.Read, computes the hash with MD5CryptoServiceProvider, and closes the stream only on the success path. If ComputeHash or anything after the open throws, the catch returns false without closing the stream, because the variable is out of scope there. The handle then lives until the finalizer runs. That matters in an installer that later overwrites or rolls back files. I'm releasing leaked registry keys and readers in other places for the same reason.

I will declare fs as null before the try and close it with fs?.Close() in the catch. The null check covers the case where the FileStream constructor itself throws. Closing an already-closed stream is harmless, so a throw after the normal Close is also covered. A using block or a finally would be tidier, but this keeps the existing structure and the false return unchanged. A test should make hashing fail after the open and then check that the file can be opened for writing straight away.